Printing the Statistics window under Mono gives a page without the figures. The panel's frame comes out, but the labels and values inside it are missing. The printout should show everything the window shows, because the figures are the reason for printing it.

The print handler in Statistics first sets Label2 to the chart title. It then renders Panel1 into a bitmap with DrawToBitmap and draws that bitmap on the page, offset 20 right and 10 down. On .NET, DrawToBitmap includes the child controls. Mono's version paints only the panel itself, so every label and value inside it is lost. One option is to redraw the texts by hand with Graphics.DrawString, but that would duplicate the layout and drift whenever the form changes. Instead, after the panel is drawn, I ask each child control to draw itself into the same bitmap at its Bounds, skipping any child that is not Visible. Bounds are relative to the panel, which fits the bitmap's origin. On .NET the children get painted twice at the same spot, which should be harmless. A child that has its own children, if Panel1 contains one, would still come out empty under Mono, and that needs a look.

A test should print the statistics and check the printed PDF page itself, not only that a file appeared. It can rasterise the page and count dark pixels, requiring more than a small threshold, so a blank frame fails the test.